The limit-copying helpers for virtual analog channels (SetMinMax, SetMinMaxX2, CorrectMinMax and the doubled variant), and the code that assembles parent channel groups, are full of casts that add nothing. Every Min or Max read is wrapped in a cast to IHardwareAnalogData, and array initializers cast elements that do not need it. This makes already repetitive code hard to read and review, and the union and doubling rules are buried under the noise. Please remove the unneeded casts so the limit logic reads plainly. Behaviour must stay exactly the same.

Right now each limit helper reads Min and Max by hard-casting source.AnalogInfo.Magnitude, Phase or Freq (and the parent's own values in the comparisons) to IHardwareAnalogData. It then writes through a cast to AnalogData. SetMinMax copies the source limits and refreshes the source's stored values from Amp, Angle and Freq before copying them up. SetMinMaxX2 doubles only the magnitude limits. CorrectMinMax widens the parent's range to the union with the source. Its doubled counterpart compares magnitude against twice the source limits, leaves phase and frequency undoubled, and finally pushes the parent's frequency value back into the source.

The read-side casts are noise. My fix depends on Min and Max being readable through the type that AnalogInfo.Magnitude, Phase and Freq declare. Before I strip the casts, I need to confirm that this interface exposes those getters, because otherwise nothing compiles. If it does, every comparison can read as plain member access, for example parent.AnalogInfo.Magnitude.Min > source.AnalogInfo.Magnitude.Min. The write side is a different case. Setting Min, Max or Value probably still needs the concrete AnalogData, so I keep the ((AnalogData)...) casts on assignments, including the one that copies the frequency value back to the source. Removing those would be a real change, not cleanup.

The parent-group builders concatenate new[] { ... } arrays onto an IEnumerable<IVirtualAnalogChanel>. The array's element type comes from the best common type of its elements. One element already cast to IVirtualAnalogChanel is enough, as long as the other elements convert implicitly. So I drop the casts on parent1 (and on parent2 in the three-element case) and keep the cast on the last element. The inferred type stays IVirtualAnalogChanel[], element order does not change, and Concat sees the same sequence. I'll leave the comment about there being no pruning in the three-phase builder alone.

On edge cases: a hard cast can throw if the runtime object does not implement the target interface, and reading through the declared type cannot. For the objects these helpers really receive, the cast presumably always succeeded, so the values read are identical. Integer literals multiplied by the limits still promote the same way, so the doubled bounds are unchanged. The strict > and < comparisons stay strict, which means equal limits still leave the parent untouched.

The same cleanup fits related spots. The impedance view model reads hardware limits through `as IHardwareAnalogData`, and a null there would have given a NullReferenceException rather than a clean failure. It also casts event args it already has as the right type. Disposal code casts to ChildNode before calling Dispose. An AnalogData constructor passes a typed null to its base, and I need to check that base(null) still resolves to a single constructor overload. I'll also search for any remaining IHardwareAnalogData read casts that can go the same way.

Tests should pin the behaviour, not the syntax. SetMinMax copies all six limits and leaves the parent's values equal to the source's Amp, Angle and Freq. SetMinMaxX2 doubles only the magnitude limits. CorrectMinMax only widens, strictly, and writes the parent frequency back to the source. The doubled correction compares against twice the source magnitude bounds. The builders still return IVirtualAnalogChanel sequences with parents in the same order.